On the Scanner Test form, scanning stops working once another window has briefly taken focus and the form is reactivated. The form keeps its rows, but new scans are no longer listed. Reactivating the form should keep the existing rows and also resume receiving and listing scans.

Right now frm_Deactivate clears Scanning.MyEventHandler and calls StopRead. frm_Activated returns early when gmdlMain.CurrentForm already equals this.Name, and it does so before reassigning the handler and calling StartRead. So when the same form is reactivated, the rows survive but the reader stays stopped with no handler. The early return exists only to keep dt from being cleared, so I am moving the handler assignment and StartRead above that check. That way they run on every activation, and the CurrentForm guard keeps protecting only dt.Clear. The other option would be to stop detaching the reader in Deactivate. I am not taking it, because scans should not reach an inactive form. I am also updating the comments in both handlers to match.

A test should open Scanner Test and invoke OnDeactivate and then OnActivated on it. It should then type two scans through Scan Entry and check that both are listed, newest on top.